The Minigame scene that the test harness builds from its table cannot be played the way a player plays it. The player has no physics body or collider and no tuning values. Enemies lack colliders, health flashing and their alternate forms. Enemy guns, projectiles and the three kinds of spark have no prefabs. The HUD's shoot, transform and melee buttons and the pause menu's Resume and Quit are missing or not wired, and layers are unset. I want a test to go from the map through Go, win a mission by shooting, and reach the results, without helper objects standing in for the scene.

Today the scene builder fills each built root's serialized fields with blank child objects. It then corrects what its tables name: prefabs for fields, extra scripts on a field's child, toggle wiring, children looked up by name, and numbers, colours and arrays of them from FieldValues. For Minigame that gets the controller, the HUD and the spawner created, but nothing behaves. PlayerController has no Rigidbody or BoxCollider. Enemies are bare Enemy scripts. Projectile and spark prefab fields point at empty objects. The buttons a player presses do not exist. That is why the mission tests still build their own "Resume" object and call OnResume directly, and why the results test fakes a kill with a hand-made rig.

Most of what is missing fits the tables as they are. PrefabScripts can give the enemy, weapon, projectile and spark prefabs their scripts and colliders. FieldPrefabs can point the spark fields and each gun's projectilePrefab at those prefabs. FieldScripts can put Rigidbody, BoxCollider and Camera where the code expects them. FilledFields can cover the Character probes and collector colliders so they are furnished in turn. I also need Projectile.sourceWeapon and Projectile.gun left unassigned. They are probably set when a shot is fired, so a blank child there would mislead the code.

Three needs have no table yet. First, the pause menu's Resume and Quit and the HUD's buttonManager buttons are reached through their parent, not through a field. Children already makes objects by path, so I'll let Children of an owner be furnished in turn as "Owner.path". Then the other tables can speak of them, including InactiveFields, which now starts Resume, Quit and the objective star inactive. Second, the buttons need UIButtonMessages aimed at the scene root. I'd rather describe that as a message per trigger, "OnPress:OnShootStart,OnRelease:OnShootEnd", than hard-code wiring in Furnish. A plain name means a click. Third, enemy hit tests depend on layers, so a small table maps an owner to a layer name.

Value must grow to cover the new tunings. offset and the probe sizes are Vector3. healthLevels is an array of a serializable class, "0.5 red 0.25" meaning percentage, colour and flash frequency. weaponPrefabs is probably a List whose elements pair an enum with a prefab. form and type are enums, and killLaggards and isTrigger are bools. My approach is to treat arrays and generic lists alike, split on commas and build a List from the array through its constructor. Colour goes by name, GameObject is looked up as a prefab, and enums are parsed by name. Primitives, bool among them, go through Convert. Anything else is built field by field from space-separated parts. That relies on GetFields returning declaration order. It does in practice but is worth remembering. Fields beyond the parts given stay at their defaults. Enum.Parse and the Color property lookup are case-sensitive, so table entries must match exactly.

Ordering inside Furnish matters. For each child I add the button messages, then deactivate it if listed, then furnish it, so a child's own scripts and fields exist before the root's components are walked. The layer is set on the object being furnished, so a key like "Minigame.playerController" works because furnishing recurses into filled fields with that owner string. Once Minigame builds with the real controller, the separate probe controller in the startup tests can go.

A test should play mission 1001 from the map through Go until the minigame has started. It should check that the screen is kept awake, then press the shoot button by sending OnPress to it and wait for a wounded Enemy to show that projectiles, colliders and layers work together. It should then win and step through the results. The pause test should find Resume under InGameMenus inactive, send OnClick to resume, and do the same with Quit. The standalone flasher and timeout tests become redundant once a real mission exercises them.